Several textbox update routines save the manual-update flag into a local with a vague name, such as tempBool or localFlag, and restore it afterwards. The name hides the fact that it holds the caller's saved state. Readers can mistake it for scratch data. The wanted outcome is clearer naming with no change in behaviour.

In the method that fills the min and max yaw boxes, the code copies manualUpdateText into tempBool. It then clears the flag before each write, because every write raises TextChanged. After CheckMinSame and CheckMaxSame run, it puts tempBool back. The same save, clear and restore pattern appears in the input/stim message box update, in UpdateUdpListenPort, in the UDP address and UpdateTxtfileInterval updates, and in the float-parsing helper. That helper saves _mainProgram.updatedManually into localFlag. The logic is fine, but tempBool says nothing about what it holds, so the restore reads like an arbitrary assignment.

I'm renaming each local after the flag it saves: savedManualUpdateText for manualUpdateText, and savedUpdatedManually for updatedManually. I'm not adding a shared helper or a scope guard. A pure rename keeps the change small and keeps behaviour identical, and the surrounding comments already explain why the value is restored instead of forced to true. Every reference in each method has to change together, or the method won't compile. A test should confirm that the flag still ends up at the caller's original value, whether that value was true or false.